When I type a central meridian of 8.2 degrees in the map projection dialog for Transverse Mercator, the projection keeps 8.199999 instead. Typed projection parameters should be kept as the values entered, to the millionth of a degree. Otherwise the map is projected slightly off and the dialog shows a value the user never typed.

In the projection properties dialog's cell-change handling, a double typed into the parameter grid is multiplied by 1000000 and cast to int. The cast truncates toward zero. Since 8.2 has no exact binary form, 8.2 × 1000000 comes out as 8199999.999…, which is stored as 8199999 and read back as 8.199999. The comment there even admits the truncation. The fix is to round to the nearest whole millionth with Math.Round before the cast. Nudging the product by a small epsilon would also fix 8.2, but rounding handles every value the same way. It also turns 12.3456789 into 12345679 rather than 12345678, and the comment should say so.

Negative meridians round symmetrically, as truncation toward zero also did. The result is still assigned to both the selected entry of _Projections and _CurrentProjection. A GUI test should choose Transverse Mercator, set cell [0,1] to 8.2, press OK, and assert that map.Projection.Parameters[0] equals exactly 8200000.